The job-cost code formatter still reports its results with ValidationState.Error and ValidationState.IsValid. The surrounding code now expects InvalidFormat and ValidCode. The formatter should use the new states so its results match what callers and the new formatter tests check for.

The formatter starts from a ValidationInfo that holds the original code, a failure state and the ErrorInvalidSection message. Every failed check returns that object unchanged. Only at the end does it set the formatted result, mark the state valid and clear the message. The work is just renaming the two state values it sets. The failure default becomes ValidationState.InvalidFormat and the success assignment becomes ValidationState.ValidCode. I'm keeping the single-default pattern instead of setting the state at each early return, because then every failure path picks up the new value through that one default. The summary comment mentions the error state by name, so it changes too.

The enum itself and any other readers of the old names probably change with this and still need a look. Tests should pin down a few things. Successful formats return ValidCode with the layout applied. Rejected codes return InvalidFormat, keep the original code and carry the "Invalid code" message. A field with no layout, such as Category, is InvalidFormat. A null code still throws ArgumentNullException.